After a scan, the dialog for an action (save, send by email, cloud, FTP, SharePoint and so on) does not keep the chosen settings for the device. The next time the dialog opens, the user has to enter everything again. Also, when the action fails, the error message is a generic one and not specific to the action. It should say, for example, that the save folder could not be made, or that sending the email failed. This matters because users repeat the same action often, and the current messages do not tell them what went wrong.

Today Perform builds a FileActionSetting from SettingViewModel and stores it in SettingContainer.FileActionSetting, then runs the job. That setting never reaches the device record, so the next dialog starts from defaults again. My plan is to save it before executing. I look up DeviceManager.CurrentDevice, and if there is no current device I skip the save. I rebuild the device's ScanActionSetting from its existing FileActionSettingsList, leaving out any entry with the same FileActionType, then add the new setting. That keeps the other actions' remembered settings and replaces only this one. ScanActionSetting can be null, so I fall back to an empty sequence. Then I wait on UpdateDeviceContextAsync. Perform is synchronous, so a blocking wait is simplest, but I need to check that it won't deadlock on the UI thread.

For errors, the catch calls WorkflowExecutor.GetErrorInfo with only the code and the device, so it falls through to scan or feature messages. A new overload takes ScanAction. Save-directory, access and path-length codes map to the local-save message. Other codes get a message chosen by action. The email view model also has to read and write its receiver, subject and body, and the cloud, FTP and SharePoint job IDs have to point at real executors. A test should check that an output folder under a plain file makes Perform return false and shows the AppSaveDirectoryNotFoundError save message.